The MySQL statement builder in TF6420DBSrv produces broken SQL in several situations. Conditions that already start with "WHERE" and contain braces throw a format exception or get mangled. UPDATE statements crash when no values array is passed. For inserts, null DateTime or Byte[] data throws instead of writing NULL. Char columns aren't quoted. Hex strings without dashes keep only the first byte. Byte arrays come out as quoted dashed text instead of binary literals. Numbers follow the server's locale, for example decimal commas. The generated SQL should be valid and culture-independent for all of these inputs.

Where a caller-supplied condition already begins with "WHERE " (case-insensitive), the builder passes it as the format string to StringBuilder.AppendFormat. This happens in the select-style builder, in the update builder and in the delete-style builder. Any brace in that condition is read as a format placeholder, so something like a JSON literal or an escaped brace either throws FormatException or changes. Nothing is being formatted in that branch, so plain Append is the right call. The else branches that wrap the condition in "WHERE {0}" are already fine, because there the condition is an argument and not the format string.

In the update builder, the SET loop indexes values[i] directly. The loop is guarded by columns, not by values, so when values is null it throws. Using values?[i] makes a null values array render as empty text instead of crashing. That still yields "`col`= " for such a column, which is not valid SQL by itself. I'm only removing the crash here. Whether callers ever legitimately pass null values, and what should be emitted in that case, still needs a look at the call sites.

The insert value builder switches on cp.Type.DataType. "Char" currently falls to the default branch, so it is emitted unquoted. It should share the escaped, quoted path that "String" uses. The DateTime and Byte[] branches call cp.Data.GetType() with no null check, so a null parameter throws NullReferenceException. The natural fix is to emit the NULL literal first and keep the existing checks in the following else-if branches.

For Byte[] given as a string, the dashed form is already converted to a full 0x literal. The undashed form checks Length >= 2 but parses only Substring(0, 2), so every byte after the first is silently dropped. I'll mirror the dashed logic: walk pairs while n + 1 < length, append each parsed byte with "X2", and emit 0x plus the result. I'm choosing X2 over the old "X" so that a byte like 0x05 doesn't lose its leading zero and shift every later nibble. An odd trailing character gets ignored, and so do pairs that fail to parse, as before. An empty string then produces a bare "0x". That is an edge case worth checking against MySQL, but the previous code emitted nothing at all there, which misaligns columns and values. For a real byte[], BitConverter.ToString gives "AA-BB" inside quotes, which MySQL stores as that literal text. Stripping the dashes and prefixing 0x makes it a proper hex literal.

The default branch uses cp.Data.ToString(), which honours the current culture. On a German-locale machine a double becomes "1,5", and that breaks the VALUES list. Convert.ToString with CultureInfo.InvariantCulture fixes numeric types and leaves other values effectively unchanged. The empty-to-"0" fallback stays as it is.

Tests should pin down several cases. A "WHERE a = '{x}'" condition must survive verbatim in all three builders. An update with null values must not throw. Null DateTime and Byte[] must yield NULL, and a Char value must be quoted and escaped. "0A0B0C" must become 0x0A0B0C, and new byte[]{1,0xAB} must become 0x01AB. A double 1.5 under de-DE culture must render as 1.5.